When the calculator turns logged times into days, an entry near midnight can be counted on the wrong day. This happens when the daylight saving season at run time differs from the season of the entry. Each log entry should keep the local calendar day it was written on, whenever the report is run. We also need a test that shows this under a fixed time zone.

The log parser turns the epoch seconds into local time using the UTC offset of DateTime.Now, not the offset of the logged instant. With two entries half an hour either side of midnight in Berlin, one in January and one in July, one of them always moves across midnight. A summer run pushes the January 23:30 entry into the 11th. A winter run pulls the July 00:30 entry back to the 1st. So the test fails on any day of the year, not only in one season. The fix converts with the offset of the instant, through ToLocalTime. The Line helper in the fixtures has the same flaw and must use the offset of its own time, or the fixtures will stop agreeing with the parser.

For the test I want Run to take an optional time zone and pass it to the child process as TZ. Mono probably honours that, so the machine's own zone stops mattering. Other callers of Run keep their default behaviour. I write the raw lines with hand-computed epoch values rather than through Line, because Line works in the test process's zone, not Berlin. The test then checks that the history file holds Jan 10 and Jul 2.